When either numeric box is set to 0, the arrow marker beside its track does not move to the start. It stays wherever it was before, so the marker no longer matches the value shown. Setting 0 should place the arrow at the left end, position 0, for both controls, just as other values place it proportionally along the 156-pixel track.

Right now the arrow position is 156m / (range / current), with range set to 1000 and current taken from numericUpDown1 or numericUpDown2. For 500 this gives 78, which is correct. For 0, though, range / current is a decimal division by zero and throws. The empty catch swallows the exception, pictureBox124 or pictureBox135 is never reassigned, and the arrow stays at its old spot. The fault is the nested reciprocal. It is not a real boundary of the mapping. I will rewrite it as 156m * current / range. This gives the same result for every non-zero value and gives 0 for 0. Multiplying first also avoids an intermediate like 1000/3, which cannot be stored exactly and probably shifts the result slightly. I prefer this to adding a zero special case, because a special case would keep the awkward form and spread the fix across branches. I will keep the catch, since it may still guard other failures. I will correct the comments that describe the zero behaviour.

The same formula also appears in another file that sets the same pictureBox124 and pictureBox135 positions. It has to change there as well, or the two paths will disagree at 0. A test should check three things for both controls: 0 maps to 0, 500 maps to 78, and 250 maps to 39.